The variable-root domain type still takes its attribute, relation and common-object ids from several older, overlapping definition sets: attribute definitions, relation definitions with a local alias, a common-object-type table. Sibling types (invocation, var declarations, external var declarations, IO variables) are moving to one consistent, per-domain-type scheme for ids. The variable root has to follow, so every id it uses or implements comes from the same place as its neighbours. Mixed sources make it easy to bind a relation class to the wrong id, and they block retiring the old tables.

Right now this class pulls ids from several places. The SectionTypeAttribute implements AttributeDefs.VarRoot.SectionType. EmptyRelation implements three relations named VarDeclaration, VarDeclarationWC and VarDeclarationBC under RelationDefs.VarRoot. MembersRelation, PersistedMembersRelation and AssociatedStatementRelation implement further RelationDefs.VarRoot entries. CommonObjectIdType returns CommonObjectType.Variable. The diagram lookup reads AttributeDefs.DomainObject.ParentIdentifier from the statement, and the wiring editor children query passes RelationDefs.VarRoot.Members. There is also a file-level alias, Relations, pointing at RelationDefs, which nothing in the code uses any more.

The wider codebase is standardising on DomainObjectIds, grouped per domain type into Attributes and Relations, plus a Common group for ids every object shares. The invocation builder, var declaration, external var declaration and IO variable code are switching over: AttributeIds.VarDeclaration_Members becomes DomainObjectIds.VarDeclaration.Relations.Members, RelationId.Type becomes VariableRoot.Relations.TypeObject, and the DomainType.Variable check becomes DomainObjectIds.VariableRoot.Type. If the variable root stays on the old tables, it is the odd one out, and the old definitions cannot go away.

So I am moving every RelationDefs and AttributeDefs reference here to DomainObjectIds.VariableRoot and DomainObjectIds.Common. Several names change meaning-wise, not just in location, and these are what I have to check carefully. The three relations on EmptyRelation become IOAssignmentsAsSource, IOAssignmentsAsSink and HardReferences. I still need to confirm in the definitions that these three resolve to exactly the ids the old VarDeclaration, VarDeclarationWC and VarDeclarationBC entries had. A swap would not fail to compile. It would only bind the standard relation mechanism to a different id, or leave one unimplemented. ParentIdentifier becomes Common.Attributes.PartitionId. I also need to check that reading it from the statement still yields the key that GetWiringEditorDiagram expects. If it doesn't, the lookup quietly returns null, the same result as a non-WiringChart parent.

For CommonObjectIdType, the new source is Invocation.CommonObjectId_VariableRoot rather than a general type table. Where that constant lives and why it sits with the invocation is not fully clear to me, so I want to verify it carries the same byte value the old Variable entry had. Anything persisted or compared by common object id would break otherwise. I considered keeping a local alias in the style of the old Relations alias to shorten the new paths. But the sibling files spell out the full DomainObjectIds path, and an unused alias is exactly what I am deleting, so I write the full names.

Some things stay the same: the behaviour of each relation class, the DomainObjectIds.VariableRoot.Relations.Members query with its sorted collection and IO filter, and the statement's parent check. Beyond this file, other users of RelationDefs.VarRoot and AttributeDefs probably exist and still need a look before those tables can be removed. The DomainMeta reflection that maps Implements attributes to ids must also see no duplicate or missing registrations after the rename.

A test should load the variable root domain type and assert that each relation id resolves to the expected relation class. That means the three IO and hard-reference relations resolve to EmptyRelation, and Members, PersistedMembers and AssociatedStatement resolve to their dedicated classes. It should also check that SectionType defaults to SectionType.Input. It should check that CommonObjectIdType returns the value the old constant produced, and that a statement inside a WiringChart still finds its editor diagram through the partition id.